The record-type enum TipoAnagraficaClienteFornitoreLeads is spelled differently from one screen to the next. The same value shows up as TutteLeAnagrafiche, TUTTI or TUTTE, the lead type as PotenzialiClienti, LEADS, LEAD or Leads, and similar drift affects customers, suppliers and "none". This makes the code hard to read, search and keep compiling. Every screen should use one agreed set of member names: Tutti, Nessuno, Cliente, Fornitore, Lead, Generica. Each screen's behaviour (hidden combo values, views, column visibility, filters) must stay exactly as it is today.

This services screen refers to the enum by its own names. In the constructor it hides TutteLeAnagrafiche and ClientiFornitori from the TipoAnagrafica combo so the user can only pick a single type. It then branches on PotenzialiClienti in four places. The first is the read-only check on the Fluida flag, where the Fluida licence must be on, the type must be that value and the row must have no IdFluida. The second is ImpostaViewName, which points Righe_RagioneSociale at "AnagraficaClienti" and the category lookups at "CategorieClienti". The third is the column-visibility switch that calls ImpostaVisibilitaColonneClienti. The fourth is the SoloRID check, which leaves SoloRID editable only for that type. The other screens use TUTTI, LEADS, CLIENTE, Nessuna and so on for what are meant to be the same members.

The fix is a rename to the agreed names. In this file TutteLeAnagrafiche becomes Tutti and PotenzialiClienti becomes Lead. I considered adding aliases or keeping the old names alongside the new ones, but that would keep the inconsistency alive. A clean rename lets the compiler find every remaining use. ClientiFornitori and PotenzialiFornitori are not part of this rename here, so I leave them as they are.

The risk is meaning rather than spelling. Mapping PotenzialiClienti to Lead has to be right, and the logic in each branch has to stay untouched. The Fluida and SoloRID conditions keep their exact comparisons, only against the new name. The constructor hides values through an (int) cast, so the underlying numbers behind Tutti and Lead probably need to match what TutteLeAnagrafiche and PotenzialiClienti held. Saved records and view filters such as the one on STDViewClientiLeadFornitori probably depend on those integers, so I still need to check the enum definition. The comments in this file still say PotenzialiClienti, and the CRM screen's doc comment still says TUTTE. Those are worth a look so they do not mislead.

The listini, CRM and magazzino screens need the same rename, along with any further files that use the enum. A full build is the first check. After that, a test should pin down the following: which values are hidden in this combo, the views set by ImpostaViewName for Lead, that SoloRID stays editable only for Lead, and that the Fluida flag is editable only under the same three conditions as before.